Several UI tests open screens from the main map by calling FunctionManager methods directly, such as openView_EquipmentList and openView_SkillList. That skips the button a player actually presses, so a broken or unwired button would go unnoticed. The tests should reach each screen through its on-screen button, the same way a player does, so they cover the real navigation path.

Right now the gear tests call pSession.tap("FunctionManager", "openView_EquipmentList") and "openView_SkillList". As I read the three-argument form, it invokes a named method on a named object. That bypasses the button's click wiring entirely. If the equipment or skills button lost its handler, or became hidden or disabled, these tests would still pass. The single-argument form, tap("buttonEquipment"), seems to press the named button itself, and the tests already use it for plain controls like "chooseButton" and "takeButton". Switching to that form makes the tests take the real path. I'm keeping the waitFor checks that follow ("labelName: Blue Steel Blade", "view   View_SkillList"), so each test still confirms the right screen opened.

This is not just a gear-test fix. The shop, army and social tests use the same FunctionManager pattern for items, shop, energy, order, charge, board, heroes, recruit, daily tasks, glory, login reward, visit emperor, declare war and cook. All of them should move to their buttons together. Some buttons have irregular names, like "chargeButton" and "functionButton_0"/"functionButton_2", so I need to check each name against the scene rather than assume a pattern. Taps into already-open views, such as View_EquipmentList(Clone) with chooseEquipmentByStr, stay as they are.